The song list panel still hooks the command history through the old operation-starting and operation-finished events with Subscribe and Unsubscribe. The history now signals before and after each change with ChangingHistory and ChangedHistory, using the same AddAction and RemoveAction style as the song's other events. The panel should use these so it keeps reacting around undo and redo and builds with the updated history API.

Right now Subscribe attaches OnHistoryOperationStarting and OnHistoryOperationFinished to the result of _song.GetCommandHistory() through OperationStarting.Subscribe and OperationFinished.Subscribe, both at priority 0. Unsubscribe detaches them with the matching Unsubscribe calls. The song's own events around these lines, such as ItemsRefreshed and OrderChanged, already use AddAction and RemoveAction. The history events are being brought into that same style, so the panel needs to switch to ChangingHistory and ChangedHistory. The rack wiring controller is migrating its undo stack hooks the same way. I'm keeping the handler methods and priority 0 so that ordering against other listeners stays as it is. I still need to confirm that the two handlers' signatures fit the action type AddAction expects, and adjust them if not.

The add and remove calls must stay exact mirrors, pairing starting with ChangingHistory and finished with ChangedHistory. Otherwise an unsubscribed panel could keep getting callbacks or leak through the history object. A test should check three things. First, an undo or redo calls the panel's starting handler before the change and its finished handler after it. Second, nothing fires after Unsubscribe. Third, repeating the subscribe and unsubscribe cycle never delivers a callback twice.